When the start page reloads, the worker runs again and the bytes-to-delete total keeps growing instead of reflecting the current selection. The speed probe also leaves an empty file in the temp folder each time. Each run should give a fresh, correct total and leave no stray temp file.

The worker sums the sizes of the selected data objects into dataVolume, then adds that sum to ToDeleteAmountInByte. The comment states the intent: each run adds to what was counted before. On a reload the same disks are counted again, so the displayed amount and the `ToDeleteAmountInByte * Cycles > 1000000000` check both work on an inflated figure. I could reset the field to zero at the start of each run, but dataVolume is already a full local sum, so plain assignment is simpler and stays correct even if some other path triggers the worker. I'll rewrite the comment to match.

For the probe, Path.GetTempFileName creates a zero-byte file in the user's temp folder and returns its full path. That file is never used as a temp file and probably stays behind. Path.GetRandomFileName only returns a name and creates nothing. I still need to check how testPath is combined with each fixed drive root, because it will now be a bare name rather than a full path. A test should run the worker twice and get the single-run total both times, and should confirm the temp folder gains no file.